The resolution setup form's Apply button, its click handler and the method that builds the resolution UI all misspell "Resolution" as "Resoluation". The misspelling makes the code harder to search and read, and tests have to copy it when they look up the control. The names should be spelled correctly everywhere.

Right now the designer file declares, creates and wires up a button called buttonApplyResoluation, sets its Name property to the same string, and hooks up buttonApplyResoluation_Click. The form code also has CreateResoluationUI, which the initialization routine calls alongside CreateVelocityUI and CreateAxisStatusUI. The test looks the button up by its string name through StandIn.Find, so it has the typo built in as well. Nothing about the behaviour is wrong; only the spelling is. The fix is to rename all of these consistently, and that includes the designer's Name string and its comment header, so the designer view stays coherent.

The test needs the most care. It finds the control by its Name string and not through a compile-time symbol. If I miss it, the code still builds, but the lookup fails at runtime. So the test's lookup string has to change to "buttonApplyResolution" too. After the rename, the test should still pin down the existing flow. After a right-click sets the Resolution cell to 0.0025, clicking Apply should update ActualResolution to 0.0025 and leave PulseResolution at 0.001. It should also confirm that "0.0025" is persisted. Any other references to the old names in the project probably need a quick search.